The method that returns meals for marking from a given date keeps past meals and discards future ones, which is backwards. It should drop meals dated before the given day and keep that day and everything after it, so users see the meals they can still mark.

The method calls GetAsRefeicaoParaMarcacao and then walks mealList backwards, calling RemoveAt whenever DateTime.Compare(dt.Date, mealList[i].Data.Date) is below zero. That condition holds when dt's day comes before the meal's day. So the code removes meals later than dt and keeps earlier ones. The comment describes the same behaviour, but the caller needs the opposite: meals on or after dt.

The fix is to flip the test to greater than zero, so an entry goes only when dt's day is after the meal's day. Same-day entries compare as zero and stay, which is still what we want. I keep comparing the .Date parts, so the time of day in dt does not drop today's meals. The backward loop stays as it is, because it keeps RemoveAt from skipping entries. The comment has to be updated to say "earlier". A test should cover meals from the day before, the same day with a different time, and the day after, and check that only the first one is removed.